The module tests in ForceControl.Tests repeat the same scaffolding in almost every case. Each one starts a module, sends one or more UDP packets, polls until the module reports being on track, and closes the module in a finally block. Several also declare their own local copy of standard gravity. This boilerplate hides what each test actually checks: which bytes go in and which values come out. I want the LFS, Furudashi, DCS and X-Plane tests to read as a packet description followed by assertions. The gravity value should be defined once, and every assertion should check the same thing it checks today.

Today each of these tests follows the same shape. It calls Start with a module type name, opens a try block, calls Send with a port and a byte array built by Bytes or Encoding.ASCII, calls PollUntil with a predicate on the returned TelemetryInfo, asserts on fields, and calls module.Close in finally. The LFS, Furudashi and TheCrew tests each declare a local const g of 9.80665f to build acceleration inputs in g. Only the module type, the ports, the poll predicate, the assertions and the packet contents differ between tests. Everything else adds nesting and noise.

I want one private static helper that takes the module type and any number of port/payload pairs. It starts the module, sends each packet in order, polls until IsOnTrack == 1, and closes the module in a finally before returning the info. A params array of Tuple<int, byte[]> handles both the single-packet tests and LFS, which needs an OutSim packet on 32002 and an OutGauge packet on 32003. Tuple.Create keeps the call sites short without a new type, and the existing Bytes and Floats helpers still build the payloads inline. I could make the helper return the module and let callers close it, but then the try/finally comes back at every call site, which is what I am removing. Returning the TelemetryInfo after closing is fine because the tests only read fields from it.

Gravity moves to a single class-level const G. Every test that used the local g must then use G, including the TheCrew test. I am not converting TheCrew to the helper in this pass; it keeps its own Start/try/finally. Only its local constant goes away and its Floats call switches to G. The same goes for any other test in the class that does not follow the plain start-send-poll pattern: it stays as it is.

One edge case needs care. The LFS test currently polls until IsOnTrack == 1 && RPM > 0. That extra condition probably exists because OutSim and OutGauge arrive as separate packets on separate ports, so the module could flag on-track after OutSim alone, before the gauge data lands. The helper uses the single IsOnTrack predicate. Before I rely on that, I need to check how the LFS module sets IsOnTrack. If it can become 1 before the 32003 packet is processed, the RPM, Gear, Throttle and ABS assertions could race. In that case the helper needs an optional predicate parameter, or LFS keeps the stronger condition. I don't want to drop that guarantee silently.

Beyond that, the packet bytes stay identical: the LFS ints and floats, the Furudashi header and motion floats, the DCS comma-separated line with Math.PI formatted "R" in the invariant culture, and the X-Plane DATA* groups 4, 16, 17, 20 and 21. So do the assertions and their precision arguments. The DCS and X-Plane attitude-derived gravity expectations, and the Furudashi values of 10 m/s and 5000 RPM, stay the same. The order of Send calls within LFS stays OutSim then OutGauge, which the params order preserves.

The tests themselves are the check. After restructuring, each converted test should still pass with the same expected values and should not become flaky. The LFS case is where to watch for timing problems, for the reason above. Since nothing outside this test file changes, no production code is affected. The existing Start, Send, PollUntil, Bytes and Floats helpers are reused unchanged.